The local server's main window is moving to the newer status form, and the Switch and other drivers share one model of the hub's /getall reply. The shared resources class, though, still sits in the old ObCo_srv namespace. It also lacks what the window and drivers expect: a motion-sensor capability flag, the last hub reading kept for display, a fixed count of outlets to list, and one call that reads and parses /getall. The server needs to build and run with the new window. Motion-capable hubs also need to be recognised, and outdated managers must still be refused.

Today SharedResources lives in ASCOM.ObCo_srv and pulls its settings from that namespace's Properties, while the server and the data classes are already in ASCOM.EagleSwitch. Capability discovery works only from a string the caller has already fetched. DiscoverCapabilities(data) sets CanGps, CanGyro (from the "inclination" key) and the other flags, then marks CheckedCapabilities. Nothing looks for a motion sensor. GetEagleData(string) returns an empty string on failure, so every caller repeats the same steps: fetch, test Length < 1, call CheckEagleIsOld, then deserialize.

The status form the server now creates, DesignFrm, comes from code written against the LocalServer naming. It probably refers to tl, EagleHas_eye, EagleHas_incl, EagleHas_motion, VeryOldEagle, a cached Eagle and an outlet count. That still needs a check against the form itself. I would rather not rewrite the form, so I'll add these names as read-only aliases over the existing fields: CanEye, CanGyro, a new CanMotion, oldEagleManager and Tracer. That way there is still a single flag behind each name and nothing can drift apart. Moving the class into ASCOM.EagleSwitch and switching the Properties import puts it beside the form and the data classes. After that, the unqualified Eagle means the status-window model, and the drivers' type has to be written as ASCOM.LocalServer.Eagle.

I'll add a parameterless DiscoverCapabilities that fetches /getall, returns quietly on an empty reply, runs CheckEagleIsOld and hands off to the existing overload. CanMotion is set there from the "motion" key, next to the other flags. The new GetEagleData() overload does one fetch and deserializes the same text twice. The window's model goes into EagleCache and the drivers' model is returned. Parsing twice is cheaper than keeping the two types in step by hand.

Edge cases. An empty reply gives null. An outdated manager also gives null, before any parse, so EagleCache keeps whatever it held last. A parse failure is traced under DEBUG/GetEagleData/ERROR and gives null. If the first deserialize succeeds and the second throws, EagleCache is already updated even though the caller gets null. EagleSwitchNumber starts at 11, and the window uses it for how many outlets to list. Elsewhere, Eye gains an error field, Ecco gains Fahrenheit, unit, serial and timestamp fields so both models parse the same reply, and the server swaps frmMain for DesignFrm.

Tests should cover these points. A reply containing "motion" sets CanMotion and EagleHas_motion. A reply without it leaves both false. GetEagleData() returns null for an empty reply and for an outdated manager without touching EagleCache. For a valid reply it fills EagleCache and returns a non-null driver model. The parameterless DiscoverCapabilities leaves CheckedCapabilities unset when the hub gives no reply.